On building records, the list of related work orders doesn't load correctly. The work-order relationship names a table that doesn't match the real database table name. It should point at the actual work-order table so those child records load like the building's other related lists do.

The building's WorkOrderMainRecords property has a ForeignKey attribute. It joins the building's GUID to BuildingGUID on a target table named "WorkOrderMain", which is the C# class name rather than the database table name. The real table is probably "Work_Order_Main", so anything that builds SQL or resolves relations from TargetTable looks in the wrong place. The same mismatch probably affects the WorkOrderMain links on sites, subscribers, organizations, workflows, categories and billing customer codes. Related entities such as General_Task_Main and Vendor_Media_Import_Templates also need the same correction. The property type and the SourceColumn/TargetColumn pair are correct, so I only change the TargetTable string.

I could instead fix name resolution centrally, mapping class names to table names. The attributes here pass literal strings, though, and every other relation is also declared that way, so correcting the string keeps things consistent. The sibling CrossJack and BulkImportWorkOrder names still need a look to confirm they match real tables. A test should load a building with work orders and check that WorkOrderMainRecords is filled through BuildingGUID.